Managed callers of the native HR wrapper have no easy way to get device lists or device capabilities. The native calls for game devices, filter devices and DirectInput virtual devices return a raw pointer to a native array plus a count. Device capabilities come back the same way. Every caller has to walk that memory and free it by hand. We need managed-friendly versions that return plain arrays of device indexes and capability objects, and that free the native memory themselves. Building things like a device view should not mean touching pointers, and it should not leak when a call fails.

Right now the class exposes TmHRGetDevicesList, TmHRFilterGetDevicesList and TmHRDirectInputGetVirtualDevicesList, and each one gives back an IntPtr and a count. TmHRGetDeviceCapabilities takes a deviceId and returns a pointer and a count. The only convenience wrapper close by is the one that turns a device-name pointer into a string with Marshal.PtrToStringAuto. Anyone who needs the device indexes or capabilities has to step through the records themselves and remember to call TmHRFree. That is easy to get wrong, and it mixes interop detail into UI code such as the device view.

I'll add "Ex" overloads next to the native calls. Each one returns the UInt32 result unchanged and hands back a managed array as an out parameter. The three list calls all produce arrays of DeviceIndexStructure, so they share a private helper, ReadDevicesIds. The helper walks numDevs records with Marshal.PtrToStructure and takes devIndex from each. It advances the pointer by Marshal.SizeOf of the structure, then frees the block. The capabilities call reads DeviceCapabilityStructure records in the same way and wraps each one in a DeviceCapability. That puts the classification logic on the managed type, where callers can ask for IsAxis, IsButton or IsHat. I'm keeping the result code as the return value instead of throwing, so callers can still see the native error the same way they do now.

Failure is the main edge case. On a non-zero result the out pointer probably isn't valid, so I return an empty array and don't read or free anything. That way callers can always iterate without checking for null. When numDevs or numCap is zero, the loop doesn't run and the pointer still goes to TmHRFree. Whether the native side accepts freeing a pointer from an empty successful result still needs a look. I cast the count to int for the loop bound, which is fine for realistic device counts. Using PtrToStructure into an existing instance relies on these structures being classes with sequential layout. I should confirm that against their declarations, because the (ptr, object) overload doesn't accept value types.

Other parts have to change too. DeviceCapability needs a constructor that takes a DeviceCapabilityStructure, and it needs the IsAxis/IsButton/IsHat properties. The device view code should move over to these wrappers. I'll also check that TmHRFree is declared as taking an IntPtr.

The pointer walking can't be unit-tested without the native library. A test can still pin down the managed classification that these arrays feed. A generic slider and a simulation throttle count as axes. A generic hat switch is only a hat. A button-page usage is only a button. A game-page point-of-view and a generic gamepad are not axes or hats. Each capability falls into at most one category.